In compare mode, the only way to see how two databases differ is to run the full script comparison. Users also want a quick way to compare the row count of every table across both databases. Tables that exist in only one of them should be included, so it is easy to spot where the data diverges. The test suite should cover this, using the existing fixture databases base_a and base_b.

Right now the test class has a single helper, Comparar. It fills both database panels on frmMain through BasesFixture.Llenar, clicks cmdAction and then waits, up to 20 seconds, for an output file. A row-count test needs the same panel setup but must not trigger the script action. So I am pulling the two Llenar calls into their own helper, Elegir, and having Comparar call it. That way the existing tests keep working unchanged. The main form gets a cmdRowCount button that is visible only in compare mode. It validates both panels and opens frmRowCount with each side's server name and a connection string built by a new GetConnString on ctlDatabaseConfig.

The test should lock down the visible outcome. For each list item in frmRowCount.lst, I join the subitem texts, in order, with spaces. The rows should be exactly "lines 2 1 Distinct", "orders 3 3 Same" and "refunds N/A 0 N/A". That covers a mismatch, a match, and a table that exists on only one side, shown as N/A for both the count and the status. The status label should read "Comparison completed", and Mensajes should stay empty. Finally the test clicks cmdCancel so the form does not carry over into the next test. The counting probably runs in the background, so I still need to check that the list is filled by the time the click returns.